The Prenos test classes each build their own throwaway shop database. Each one reads the KasaDb connection string, creates the database, splits KasaDb.sql on GO and runs the batches, then drops the database again. The DataAccess tests already have a fixture that does this. The copies have drifted apart: one splits case-insensitively and one does not, and one reads the schema from the repository root instead of the output folder. I want all these tests to create, script and drop databases through one shared path, so the schema loading behaves the same everywhere.

KasaDbFixture already knows how to build a database. Create drops any database of that name, creates it and loads KasaDb.sql, then returns a connection string. Exec runs batches against a named database. Both are instance methods, though. They depend on an instance field _cs that the constructor fills from ConfigurationManager. The Prenos tests cannot call them without constructing a fixture, and the constructor would also create the fixture's own KasaDbTest database. That is why NovaBaza and PrenosCentralaTests re-implement the whole thing.

The server connection string is the same for the whole process and does not depend on any instance. So I am making _cs a static readonly field and making Create and Exec static. The constructor still sets Konekcija through Create(Name). I don't want a second helper class, because KasaDbFixture is already where this logic lives. After this, NovaBaza becomes Create plus an Exec of the pos*.sql scripts. PrenosCentralaTests becomes Create alone, and both drop their database with Exec against master. Their ConfigurationManager and Regex usings go away and they reference the DataAccess namespace. In this test file, the calls that go through _db.Exec and _db.Create won't compile against static members, so they have to go through KasaDbFixture. That covers the article-import test and the old Firma-schema test, including its cleanup in finally.

One difference to watch: PrenosCentralaTests used to read the schema from the repository root and now gets it from the output directory. Probably KasaDb.sql is copied there already, since the other tests rely on that, but it is worth a check. The existing tests are the check here: the article import, the upgrade of the old Firma table, and both Prenos suites should still pass unchanged.